GetResponseAsync keeps a local result variable, initialised to BWCErrorId.Success, that exists only to hold AnalyzeData's value before it is returned. This makes it look as if the success default could be returned from somewhere. Remove the noise without changing behaviour.

In GetResponseAsync, returnResult is declared at the top and set to BWCErrorId.Success. Further down, after the response file has been read, it is assigned the result of AnalyzeData(responseText, out outParam, commandType) and then returned on the next line. The Success default looks like a fallback, but in the lines I can see it is never returned on its own, so the variable adds nothing. Before deleting it I still need to confirm that nothing in the middle of the method or in the catch block uses returnResult.

The plan is to drop the declaration and return AnalyzeData's result directly. Nothing else changes: the outParam, bwcTime and pcTime initialisations stay, and so does the exception handling. I am not changing behaviour, so existing tests should still pass. A useful check is that the method returns exactly what AnalyzeData produces, for both a success and an error response, and that outParam is filled in the same way as before.